Series and views still raise chart errors in the older way: an error type, a details string and a time stamp taken at the call site. ChartException has no constructor that accepts that form. Those throw sites need a way to build a ChartException that keeps the details and the caller's own time, not a fresh local time, so the error record stays accurate.

ChartException today has an overload for when no ChartMessageInfo exists yet. It builds one and stamps it with the local time, and it sets no inner exception. The series and view code throws with an ErrorType, a details string and a DateTime it already holds, so that overload would replace the caller's time. I'll add an internal constructor taking exactly those three arguments. Its message is the error type, ChartStrings.MessageSeparator and the details joined together. It creates a new ExceptionInfo and a ChartMessageInfo whose Details and TimeStamp come from the arguments. Making it internal keeps the older form out of the public API.

I don't fold this into the local-time overload with an optional time argument, because the new constructor has to take the given time as is. The callers in the series and views still need checking so they use this signature. A test should check that Message is type, separator and details joined, and that ChartMessageInfo.TimeStamp equals the time passed in exactly.